The helper that checks a key or button name before the press, release and tap commands use it is called `Input1`. That name does not say what the helper does, so readers have to open it to learn it validates names. Give it a descriptive name without changing behaviour.

Right now `Input1` takes a name and throws an ArgumentException reading "unknown key or button " plus the name. It does this when the name is neither in `buttons` nor a defined `KeyCode`. Otherwise it probably hands the name back for `UnityEngine.Input.Press` or `Release` to use. The "1" suffix hints at nothing meaningful and clashes visually with `UnityEngine.Input`, which the command switch calls fully qualified. Renaming it to `KnownInput` says that the returned value is a validated, known input name. That makes the call sites in the "press", "release" and "tap" cases read naturally.

This is a pure rename, so the body and the validation condition stay exactly as they are. In "tap", the release call still passes `rest` directly, without going through the helper. I leave that alone, since the press step has already validated the same string. Any other callers of `Input1` in the project need a check and an update so the build still passes. Existing tests of the unknown-name exception should keep passing unchanged.